Watching the ad for skips on the results screen costs players the round's coins if the ad doesn't finish. Skipping or failing the video gives nothing at all. Players should get the round's coins whatever the ad result, and the extra skips only when the ad is watched to the end.

Today `WatchVideoForSkipsCallback` on the results screen does nothing when the result is anything other than `AdsManager.VideoResult.Finished`. Only the finished branch calls `AwardSkips()` and `AwardCoins()`, and a comment there says coins are given only on that path. So coins are wrongly tied to the ad outcome. The non-finished branch should call `AwardCoins()` too. I'll keep the finished branch as it is, skips then coins, rather than pulling `AwardCoins()` above the `if`, so the order of awards on the finished path does not change. The old comment becomes false, so I'll replace it with one above the condition saying coins come for any result and skips only for a finished ad. Each branch still awards coins exactly once.

The results test is parameterised on `finished`. It currently expects `90 * finished` coins and refunds that amount. It should now expect 90 coins in both cases, with the skip balance still equal to `finished`. `SKIPS_PASSED` should stay at 0 and the screen should return to `START_SCREEN`. The cleanup transaction should take back a flat 90 so the extra-coins check that follows still starts from zero.